Loading a charge entity from a data row fails when the row has no charge code, because the VAT code is derived from the charge code without checking that one exists. Separately, calling SetAmount() with no arguments sets the percentage to the standard amount instead of setting the amount. Both paths should behave correctly.

In the data-row binding, after charge_description is bound, assignVatCode() is called unconditionally. The comment says assignVatCode reads ChargeCode.VatCode and GlAccount without a null check and relies on charge_code_id having produced a charge code. So a row with a null charge_code_id throws during load. I could add null handling inside assignVatCode, but it is probably called from elsewhere where a charge code is assumed. Guarding the single call site with !this.ChargeCodeAttribute.IsNull is narrower. I'll update the comment to match. In that case the VAT code simply stays unassigned. ClearChangeFlags still runs either way.

The parameterless SetAmount() forwards ChargeCode.StandardAmount to SetPercentage, which looks like a copy-paste slip. It should call the SetAmount overload instead, presumably the one taking a value. Tests should load a row with a null charge_code_id and check that it does not throw. They should also check that SetAmount() sets the amount to the standard amount and leaves the percentage alone.